The kill-reward field in the classic game rules is spelled `_killBouns` instead of `_killBonus`. The same typo appears in the team variant. It makes the scoring code harder to read and search. Both rule sets should use the correct spelling, and scoring should behave exactly as before.

In ClassicGameRules, the private `_killBouns` field holds 50. When the other mutanimal is non-null, that amount is added to its player's score, and the same value goes to `Scene.SpawnPoints` for the WinPoints particle effect. The name is a plain misspelling. Someone searching for "bonus" won't find it, and it sits awkwardly next to `_deathPenalty`. Since the field is private, renaming it only touches this class: the declaration and its two uses in the kill branch. The value and the surrounding logic, including the zero clamp on the target's score, stay the same.

TeamClassicGameRules has its own private copy with the same typo. It is used for the player score, the per-team panel scores and the points effect, so I'm renaming it there too to keep the two files consistent. Pulling the value into a shared constant would be a bigger refactor than a spelling fix calls for. Nothing changes at runtime. A test would only need to confirm that a kill still awards 50 points and spawns 50 points, and the build itself catches any missed reference.